In the code that works out how far a scenario starts from the adjacent timeline, the local variable is named `fallof`. The name is unclear and looks misspelled. It should be renamed to say what it holds, an offset counted in time steps, so the calculation reads clearly. Behaviour must stay exactly the same.

The block subtracts `myParentControl.Adjacent_StartTime` from `scenarioResult.RelativeStartTime`. When `Adjacent_TimeStep` is positive, it divides that gap by the step. It then truncates the result into `StartTimeOffset`. The comments already describe this as a count of steps, for example a 3-unit gap at step 0.5 giving 6, but `fallof` says none of that. After the division the variable holds steps, so I'm naming it `startOffsetSteps`. That matches the comment and fits `StartTimeOffset`. I'm renaming rather than folding the expression into `StartTimeOffset` directly, because the conditional division and the explicit truncation comment read better with a named intermediate.

This is a pure rename. Order of operations, the `> 0` guard, the `(int)` truncation toward zero and the `LastSlice` computation all stay as they are. The variable is local, so nothing outside this block should refer to it, though a quick search is worth doing. An existing test on `StartTimeOffset`, if there is one, should still pass. Cases worth pinning are a fractional step count that gets truncated and a zero time step where no division happens.